The body-colour methods in the customization code name their BodyColors parameter "hc", which reads as hair colour and is probably copied from the hair-colour code. Readers can mistake which enum is in play. The parameter should carry a name that matches body colour, with behaviour unchanged.

NewBodyCoolor and GetBodyColor both take a BodyColors value but call it hc, the same name the hair-colour path probably uses right above. NewBodyCoolor passes it to GetBodyColor to get a key, then recolours the faces, which share the body-colour key. GetBodyColor switches on it and maps BC1 to "V", and unknown values fall back to that same key. Nothing is wrong at runtime. The name just suggests the hair enum in code that sits next to hair logic, which invites mistakes when editing either path.

I'll rename the parameter to bc in both methods and update the uses inside them. Parameter names are local, so callers are unaffected unless one passes the argument by name. That still needs a quick search, though named arguments here are unlikely. The misspelled method name NewBodyCoolor is a separate concern, and renaming it would ripple to callers, so I'll leave it. No behaviour changes, so no new test is needed beyond the build succeeding.